The model code still refers to old enum member names that the shared enums no longer define. These include DramaTriggerConditionType.BadgeExist, BadgeType.CraftEquip and JobShorteningAbility.Speedup, and the drama trigger condition model uses all three, so the build breaks. The code needs to compile against the current enum names and keep the same trigger behavior.

The drama trigger condition factory switches on DramaTriggerConditionType and sends BadgeExist to CreateFromBadge. CreateFromCraft counts badges of BadgeType.CraftEquip and yields a delivered condition when the count is above zero. The job-based conditions set isSpeedUp when a job's ShorteningAbility equals JobShorteningAbility.Speedup. The enums have been renamed. The members that match these meanings are now Badge, CraftedEquipment and UseConsumable. I'm mapping each old name to the new member with the same meaning and leaving the logic alone: same branch, same count > 0 check, same isSpeedUp flag. An alias or shim on the enum side is the other option, but it would keep two names for one value.

Other files need the same treatment. Some compare against removed shortening states (Disabled, Impossible, CantUseOrRequestAllianceHelp), which now collapse into None. Others use MarchType.Gathering, UserRelationship.Myself or UpdateScheduleType.RankingEventOutline. Several API accessors now need explicit casts from Parent.Api. A test should pin down three things: a Badge condition still resolves through CreateFromBadge, crafted-equipment badges still trigger the delivered condition, and a job marked UseConsumable reports isSpeedUp as true.